The achievement page needs a check that each row's reward display belongs to that row only. A completed achievement shows its reward, and one still in progress shows none. When the server removes the completed entry while the page is open, the remaining in-progress row must not pick up the stale reward. A test should lock this behaviour in.

The achievement list reuses UIListItem rows. When the server sends a PBQuestChangeResponse with op_type enRemove, the page rebuilds with fewer entries. If a row's reward slots keep whatever was set for a previous occupant, a row left for the in-progress "Climb" achievement could still show the "Photo" reward it never earned. Reward visibility is driven through the "it0" child of each row. So the check is simple: "it0" is active on the Photo row and inactive on the Climb row before the removal, and still inactive on the Climb row after it. I am not fully sure yet whether the row-binding code already resets these slots, so the test should show it either way.

I am writing this as a test in the existing community jobs test class, reusing its helpers Achievements, AchievementPage, Row and LeaveAchievements. I am not adding new fixtures. The test delivers the removal of quest_list[0] through MSG_QuestOther_Response. It waits with StepUntil until exactly one list item remains, so the assertion runs only after the UI has rebuilt, never against the old layout. The finally block calls LeaveAchievements so that later tests start clean even when an assertion fails.